The table listing construction structure/material entries inserts the structure description, material name and period description straight into the page markup. When one of these names contains characters such as <, > or &, the cell shows garbled text or the table layout breaks, because the browser reads the value as markup. Each of these three columns should show the stored text exactly as entered, whatever characters it contains, while the links, the "Ver" column, and the useful-life and value columns keep working and looking as they do now.

The row builder loops over the records and appends HTML to the StringBuilder vSalida by plain string concatenation. For the structure, material and period columns it writes an anchor whose visible text is EstructuraDetalle, Material or PeriodoDetalle, inserted as-is. Any markup-significant character in those names is therefore read by the browser as markup rather than shown as text. That is the source of the broken rendering.

The smallest fix is to pass each of those three text values through HttpUtility.HtmlEncode, which needs a using System.Web directive at the top of the file. Another option would be to drop the hand-built string and bind the data to a Repeater or GridView so the framework encodes the text. But that would reshape how the page consumes this output, and the concatenation style is used all through the method, so encoding at the three points where free text enters is the proportionate change. I leave the ids in the hrefs, VidaUtil and Valor alone. They are probably numeric, so their text cannot carry markup characters, but I still want to confirm their types. The "Ver" column only uses MaterialEstructuraId and has no free text.

On edge cases: HtmlEncode returns null for a null string, and concatenation turns null into an empty string, so an empty description still renders an empty link, just as it does today. A null Estructura, Materiales or Periodo object would still throw as before, and encoding does not change that. A test should give a material name like "Acero <b>& Co" and check that the output contains the encoded form &lt;b&gt;&amp;, with the tag not appearing raw. The same check should be repeated for the structure and period descriptions. It should also confirm that plain names come out unchanged.